The editor's internal event handlers and helpers carry names that do not match what they respond to or do. The handler for the document's user-interface command event is named after semantic-parse data changes. Another "invalidates" views when it only flushes pending repaints. A deactivate handler is named for active-form changes. A routine that refreshes every view says it edits "selected" views. Reading the document subscription code, you cannot tell which handler serves which event. I want each of these members named for the event it handles or the work it performs, with behaviour unchanged.

When the document is swapped, the property setter detaches a block of handlers from the old document and attaches the same block to the new one. Several pairings there are misleading. MultilineChanged goes to HandleViewsRefreshRequest. OutliningModeChanged goes to HandleRefreshRequestWithFlag, which only calls RefreshOutlining and takes no flag. PreTextChanged goes to HandleDocumentModificationViews. SemanticParseDataChanged goes to HandleSemanticParseRequested. SyntaxLanguageChanged goes to HandleSyntaxLanguageReset. Worst of all, UserInterfaceCommand goes to a method called HandleSemanticParseDataChanged. Someone scanning the list would assume the semantic-parse event is wired twice, or wired wrong.

The cause is naming drift, not a logic fault. Each handler does sensible work, but its name describes an incidental effect or another event entirely. The same drift shows up elsewhere. InvalidateViews only calls FlushPendingRepaint on each view. HandleActiveFormChanged is hooked to the form's Deactivate event. HandleInvalidateRequested is attached to the renderer's PropertyChanged and to the global renderer data's RendererPropertyChanged. EditSelectedViews loops over all Views and calls UpdateScrollBarType; nothing there is selective.

My plan is a pure rename, with each name taken from the event it serves or from what it actually does. The document handlers become HandleDocumentMultilineChanged, HandleDocumentOutliningModeChanged, HandleDocumentPreTextChanged, HandleDocumentSemanticParseDataChanged and HandleSyntaxLanguageChanged. The UserInterfaceCommand handler becomes PerformUserInterfaceCommand, since it acts on the command rather than merely observing it. Its parameter type, SemanticParseEventArgs2, is unclear for a user-interface command. I leave the signature alone because the delegate type dictates it. The other renames are InvalidateViews to FlushPendingRepaints, HandleActiveFormChanged to HandleFormDeactivate, HandleInvalidateRequested to HandleRendererPropertyChanged, and EditSelectedViews to UpdateViews. I could instead add comments beside the subscriptions, or fold some handlers together. Comments would leave the misleading names at every call site, and merging would change behaviour. Renaming touches only identifiers.

The real risk is subscribe/unsubscribe symmetry. Delegate removal matches on the target method, so each -= must name exactly the same method as its +=. Otherwise a replaced document, renderer or form keeps a live reference to the editor. I have to rename both halves of every pair together. That covers both halves of the document setter, the renderer property setter, the renderer-registration attach and detach, and the NativeCaret Deactivate hook with its teardown in both places. Internal callers need updating as well. HandleSyntaxLanguageLoaded calls the language handler directly. The mouse-wheel path calls the flush routine. The Document setter, ScrollBarMode, WordWrap and the word-wrap column setter all call the view-update routine. The methods are private or internal, but I still need to check the project for any reflection or string-based references to the old names.

No public surface changes here. The events themselves keep their names, and the On* raisers such as OnDocumentSyntaxLanguageLoaded are untouched. I also want the comment in ScrollBarMode to say views are "updated" so it matches the new method name.

A test should pin down that wiring still behaves. Assign a document, raise each of its events, and confirm the editor reacts: outlining refreshes, the syntax-language change resets the core, and parse-data changes are handled. Then assign a second document and raise the same events on the first. The editor must no longer respond, which proves every detach still matches its attach. The same check applies to replacing an explicit renderer and firing PropertyChanged on the old one.